The definition composer misbehaves in two places. Recursion detection walks the wrong chain and reports recursion too readily. Reading a property off a definition whose identifier matches no entry crashes with a null reference. It should detect recursion correctly and return nothing for a missing identifier, so that composing definitions stays reliable.

In IsRecursion the recursive step currently calls IsRecursion(composition.Parent, parent). That moves the composition being checked up a level while the ancestor stays fixed, which is backwards. The intent is to keep the composition and climb the parent chain, so the call becomes IsRecursion(composition, parent.Parent). DataEquals also returns true when parent is null. Reaching the top of the chain with no parent then counts as a data match, which likely yields false recursion hits. A missing parent should mean "not equal", so it returns false. The comparison itself still uses the data records' own Equals. I need to check that IsRecursion ends on a null parent now that the walk goes through parent.Parent. Its earlier guards probably cover this, but it needs a look.

In the property getter, currentElement comes from FirstOrDefault and can be null. propInfo.GetValue on it then throws. I return null straight away when no entry matches, rather than throwing a custom error, because callers probably already handle a null result. Tests should cover a real recursive chain that is detected, a non-recursive chain that is not flagged, and an unknown identifier that returns null.